Several identifiers in the game scripts are misspelled: the player's bubble-alignment method, the boss's player-death handler, and the cancel-boost and end-boss events. The typos make the code hard to search and read. The names should be spelled correctly everywhere, with no change in gameplay.

Right now GameManager calls pController.AlingBubble() in two places. The first is when a road opens: it comes after the camera FSM gets "NEXT" and before OpenRoad. The second is just before the camera FSM gets "BACK". The method on PlayerController moves the bubble to the player's position and deactivates it. I am renaming it to AlignBubble, so both call sites here must follow or the project won't compile. The same goes for the event renames in EventManager and the handler rename in Boss. I am doing a straight rename rather than keeping the old name as a forwarding alias. An alias would leave the typo in place and need comments explaining it. EventManager already has such comments, and they can be dropped.

The compiler catches direct references, but every subscriber to the renamed events still needs a look. Anything that refers to these names through strings, such as SendMessage, Invoke, or inspector-wired UnityEvents, also needs checking, because those would fail silently at runtime. A test should confirm the project builds. It should also show that opening a road and going back still reposition and hide the bubble, and that the boss still stops moving when the player dies.